When the tool downloads the blacklists (Artículo 69, 69-B, DOF publications, notifications), there is no record in the book database of what was fetched. Each downloaded list should leave a log entry with the list name, source file, row count and date, so operators can audit downloads.

The data-layer class in this file can already read a date value and turn a DBNull into an empty string, but it has no way to write. The download flow probably replaces each list's rows through the new list DAL, which deletes and reinserts inside a transaction. After that nothing keeps a history: you cannot tell when a list was last refreshed, from which file, or how many rows it brought. I want one row per downloaded list in BL_BitacoraDescarga, holding Lista, Archivo, Registros and Fecha.

I'll add a plain parameterised INSERT on CONFIG.CONN_STRING_BOOK, following the same using-connection/using-command style the class already uses. I won't fold it into the replace transaction. The log is a separate concern, and the caller can write it once the replace succeeds. The BL_BitacoraDescarga table has to exist in the book, so the BLAA verification step probably needs to create it. The callers in the download code need wiring. Tests should check that each download writes exactly one entry per list with the right count.